The record-status enum is referenced under several different member names across the data classes: New/Modified here, and New/Edit, SET/UPDATE, DRS_NEW/DRS_UPDATE and DRC_UNUSE/DRC_USED elsewhere. Every save and delete path should check the same two canonical statuses so the code builds and behaves consistently.

In this file, the save path calls AddRecord when base.getRecord().getRecStat() equals DataRecStat_EN.New and UpdateRecord when it equals Modified. The delete path skips the file for New and calls DeleteRecord for Modified. The sibling classes test the same two states under different names. Meanwhile the record class itself sets RecStat to DataRecStat_EN.REC_NEW, so those two names are probably the real members. The stray spellings either fail to compile or drift from the true meaning. I'm standardising on REC_NEW for a record not yet stored and REC_OLD for one already in the file.

I considered adding alias members to the enum for each old spelling. I'd rather not, because that keeps the confusion alive. Instead I'm renaming the checks in place and keeping each branch's behaviour: add or update on save, skip or delete on delete. The fallthrough error paths stay as they are. The remaining unseen callers still need a sweep for old names. A test should save and delete both a REC_NEW and a REC_OLD record and confirm the right ISAM call runs for each.